Callers that read lists from the web API have no way to pass filter parameters. Today they have to build the query string by hand, and that is easy to get wrong with escaping or culture-dependent number formats. They need a list read that accepts key/value parameters and sends them correctly encoded in the query string.

The service already has HttpCall<TOutput>, which builds a request message for an endpoint and a method. Nothing in it takes parameters for a GET-style list read, so a list call with filters means concatenating the query by hand. I'll add ListAsync<T>. It joins a list of key/value pairs into "?k=v&…" and hands url plus query to HttpCall<List<T>>. When the list is null or empty there is no "?" at all. Keys and values both go through Uri.EscapeDataString. Values are converted with the invariant culture, so decimals and dates don't pick up the device locale, and a null value becomes an empty string.

The signature also takes a signing type and an anonymous flag so that existing callers fit it. Only unsigned calls exist, though. SignedTypeEnum has just NONE, so the two arguments are accepted but unused for now, and the doc comment says so. Tests should pin down four things: no "?" for null or empty parameters, reserved characters escaped, decimals formatted with a dot under a comma culture, and null values sent as empty.